Under Mono, the column layout of the search grid and the other data grids comes out wrong. Setting a column's display position lands it on either side of whichever column already holds that position, so the grids show columns in an order other than the one the code intends. The blue order should lead with name, guide, P and ID, and the yellow order with ID, guide, P and name, on Mono as on .NET. The tests should check the first four columns of both orders.

Each grid is laid out by setting DisplayIndex on one column after another: in formatDGVBlue, in the blue/yellow sort switch, in the water grid, and in the distance and container columns. On .NET, assigning a DisplayIndex moves the column and shifts the columns in between by one, so the sequence of assignments gives a known order. Mono instead drops the column next to the one already at that index, on either side, and the later assignments build on a different order. I want one private helper that first tries the plain assignment. If the column then reports the index I asked for, I am done. If not, I build the order .NET would have produced: all the other columns sorted by their current DisplayIndex, with this column inserted at the wanted position. Then I reassign every column's DisplayIndex in that order, each set past the end (order.Count), so each one is placed after the last one already placed. Every direct DisplayIndex assignment in frmMain has to go through this helper, including the ones inside With blocks.

In the search test, the only check on the blue order today is the first column, which hides the fault. The test needs to pin the first four columns for both the blue and the yellow order. The private Shown helper in the test moves onto MainWindow as a shared VisibleColumns, next to VisibleRows, so other tests can use it too.